The spike trap bullet script, like its sibling bullet scripts, is hard to read. Float timers are compared through needless double casts, object destruction uses fully qualified, cast-heavy calls, and one condition is wrapped in a negated equality. The code should read as plain idiomatic Unity C# and keep exactly the same gameplay behaviour.

Right now state_waitingToUse and state_open check rechargeTime and timeOpen by casting each float to double and comparing against 0.0. OnTriggerStay does the same with rechargeTime <= 0.0. Destroying the trap goes through UnityEngine.Object.Destroy with an explicit cast of gameObject. The open-state guard in OnTriggerStay is written as !(state == "state_open"). None of this changes behaviour. A float compared with a zero literal gives the same result whether or not it is widened to double. Destroy is reachable unqualified from a MonoBehaviour, and the negated equality is simply !=. The other bullet scripts are getting the same treatment, so this file should match their style.

I am only going to rewrite expressions. I'll compare against 0f, call Destroy(this.gameObject), and use !=, leaving state names, the timer decrements, the readyToDestroy branch and the instance-ID bookkeeping alone. Because the boundaries stay the same (> 0 for counting down, <= 0 for triggering), a test or playtest should confirm that the trap still triggers only when recharge is at or below zero, and that it still destroys itself once timeOpen runs out with readyToDestroy set.